The config code for the module's General page uses the vague local name `str` in several places. In some places it holds the reply to the module-idle query, and in others it holds the command string sent to the module. Because one name stands for two different kinds of value, the send/receive logic is harder to follow when maintaining or reviewing the page. I want these locals to have names that say what they hold: a reply, or an outgoing command. Behaviour must not change: the same commands are sent, and the idle flag and the USB address and serial lookups are computed the same way.

At present, `FillGeneralPage` and `UpdateModuleStatus` both call `m_SendReceive.SendReceive("IsModuleIdle", out string str)`. Each then sets `m_ModuleIdle` to true when `str` is null or equals `CommonConstants.Yes`. Two other places use `str` for the opposite role. One builds the outgoing "GetModuleUsbAddress" command with `CommonConstants.Delimiter` and the USB address. The other builds "GetSerialNumber_FirmwareVersion_HardwareOptions" the same way. In both, `str` is passed in as the command, and the reply comes back in `usbAddresses` or `reply`. The reply variables already have descriptive names, so the generic `str` makes it unclear which side of the exchange a line deals with.

I'll rename the out-parameter in the two idle checks to `idleReply` and the built strings to `command`. Every use of `str` is local to a single method, either an inline `out` declaration or a local string declaration. That means the rename touches nothing outside those scopes and needs no change to other files. I could also pull the duplicated idle check into a shared helper, since `FillGeneralPage` repeats what `UpdateModuleStatus` does. That would be a structural change, though, and I want this step to stay a pure rename that is easy to review. The null-counts-as-idle rule, and the comment explaining it, stay exactly as they are.

The edge cases to keep are the ones the current conditions encode. A null idle reply still counts as idle. An empty USB-address reply still goes down the `string.IsNullOrEmpty` failure path, which is kept separate from the "," no-module reply. The command strings must keep the same text and delimiter placement. If tests exist around this class, they should pin down that a null or `CommonConstants.Yes` reply sets `m_ModuleIdle` to true and any other reply sets it to false. They should also check that the exact command strings reach `SendReceive`. No new tests are strictly needed for a rename, but a successful compile confirms I missed no reference.